The map scene builds its own copy of the hover/click button-sound setup, duplicating what the shared wiring helper already does inside SoundButton. Make that sound setup available from the shared helpers so any prefab or button can get the standard sounds without repeating the code.

Right now Wiring.SoundButton creates a Button and then attaches a ButtonSounds component whose over and click packs each hold one clip, loaded via Assets.Clip("over") and Assets.Clip("click"). MapScene has a private AddSounds with exactly the same body, used for the Elite and Choice prefabs and for its prefab buttons. Those prefabs come from Wiring.Prefab and have no button built by Wiring.Button, so they cannot go through SoundButton. That is why the copy exists.

I'll pull the component setup out of SoundButton into a public static Wiring.AddSounds(GameObject). SoundButton will call it and still return the button, so its behaviour does not change. Then I'll delete MapScene's private copy and point its callers at the shared one. The clip names and the one-variation lists stay exactly as they are. A test should confirm that map choice prefabs still carry ButtonSounds with the over and click clips set.